The welcome-popup test in MiscTests builds its own copy of the served resources, writes a customizer.json beside them, and then starts the game. The hangar test does the same thing almost line for line, and the starter pack test in the economy tests now needs that setup too. Each test that wants the server's customizer to send something should get it from one shared piece of setup, so the tests stay short and behave the same way.

AWelcomePopupFromTheCustomizerOpensItsLink currently makes a temporary directory named with "sandstorm-welcome-" plus a GUID. It copies every file under Program.ResourcesRoot() into that directory, keeping relative paths, writes the customizer JSON as customizer.json, and passes the directory to GameRun.Start. The hangar customizer test has the same loop with a different prefix. The starter pack test is moving to a real customizer answer as well, so a third copy would appear. I'm putting the copy-and-write step in GameRun, because that class already starts the game with a data path and so owns the served-data setup. The helper takes the customizer JSON, returns the directory, and uses one neutral prefix, "sandstorm-served-". The JSON string in this test stays exactly as it is: code 9, a url popup whose accept button opens "http://news.example/".

Nothing after the setup changes. The test still clears socialPlatformsManager through reflection, still starts online with the copy, and still waits up to 30000 frames to land. Since a fresh GUID directory is made for every call, tests still don't share state. The copies are probably still never deleted, which is the same as now. The test should keep pinning down that the popup from the customizer opens its link. This refactor only shows that the shared setup gives the same served tree as the inline loop did.